The PFR synchronization service has fallen out of step with the shared synchronization infrastructure. Other modules (FSGS, Pribevio, EDO) now record a successful parameter or exchange sync with one common success state. The PFR service still uses its own older value and some outdated names: namespaces, a user-history action, a mapper argument, and transaction type and status enums. The PFR service should build against the current shared code again and mark successful syncs the same way the other modules do, so status displays and checks treat every module alike.

Today every successful path in the PFR sync service sets `ParametersSyncState` or `ExchangesSyncState` to `SyncStates.Synchronized`. This covers creating a connection on the server, updating company info, the branch with nothing to send, the branch that throws on a failed `operationStatus`, the batch loop over `connectionsNeedToSync`, and the exchange result handler. FSGS and EDO each had their own word for the same outcome: FSGS used `SynchronizedToServer` or `SynchronizedFromServer`, and EDO used `Ok`. They are now being moved to a single `SyncStates.Success`. Once the old values go, this file no longer compiles, and any code that compares against one value would misread PFR connections.

I will replace every `Synchronized` assignment with `Success` and leave the `Error` branches and the date stamps as they are. I considered keeping `Synchronized` as an alias with the same numeric value. That would hide the divergence instead of removing it, and stored states would still carry two meanings. Direction (to or from the server) is not something PFR ever distinguished, so nothing is lost. Stored values of existing connections probably need a look, in case they were persisted under the old enum's numbers.

The remaining compile breaks come from the same consolidation. The using block refers to namespaces that are gone or unused: `Infrastructure.Interface.Table`, `Pfr.FormInfrastructure.Enums`, `Pfr.FormInfrastructure.Utils`, the collections extensions, and `Pfr.DAL.PfrReferenceBooks`. It also reaches the exceptions and general extensions through the relative `Utility.Extensions` form, which I will write fully as `LANBEREL.Utility.Extensions`. The history call after an exchange is received should use `UserActionType.CreateDocFromSync`. The `ExchangeDTOMapper` constructor now takes its factory as `createExchangeFunc`, so the named argument must follow.

The transaction handling needs more care. `exchange.AddTransaction` expects the DAL's `TransactionType`, but `transactionDTO.Type` comes from the service proxy. I will cast explicitly to `LANBEREL.Pfr.DAL.Enums.TransactionType`. That cast only works if both enums share underlying values, so I need to check the proxy definition against the DAL one. The statistics check after merging compared against `TransactionStatus.Done`. For an incoming transaction, the DAL status that marks a complete download is `Received`, so the check becomes `LANBEREL.Pfr.DAL.Enums.TransactionStatus.Received`, fully qualified to avoid clashing with any other `TransactionStatus` still in scope. I also need to confirm that `client.GetTransaction` leaves a downloaded transaction in `Received`. If it does not, `_statistic.AddIncomingTransaction` would never fire. The second condition, `countBeforeMerging < exchange.Transactions.Count()`, stays as it is, so a transaction already present before the merge is still not counted twice.

Beyond this file, the other synchronization services are being moved in parallel. Anything that reads these states, such as status columns, filters or the scheduler that decides whether a connection needs re-syncing, probably needs a look for references to the removed values.

A test should check several things. A successful parameter sync, through each branch (new connection, update, nothing to send, batch), leaves `ParametersSyncState` at `Success` with a fresh `LastParametersSyncDate`. A failed call leaves `Error`. A successful exchange pass sets `ExchangesSyncState` to `Success`. For statistics, a newly added transaction in `Received` status should be counted exactly once, and one that was already in the exchange should not be counted. A further test should confirm that each proxy transaction type maps to the DAL type with the same name.